The test for joining a full room only checks that the room list still holds "Full" afterwards. It never checks that a room appearing after the list was first shown also shows up once the join fails. It should cover that case too, because a stale list after an error misleads players.

Right now the test seeds a full room called "Full" for two players and starts the game worker. It reads the listing once and then tries to connect through the shop. It asserts that we stay in "MenuMoo", that the error dialog starts with the "Error: Can't join room" text, that loading has stopped, and that the listing is exactly "Full". That last check would pass even if the list were never refreshed after the failed join, so it proves nothing about staleness.

I plan to seed a second room, "Late" on "Moon", after the first Listed() call and before the join attempt. The final assertion will then expect both names. The order Listed() returns keys in is probably not guaranteed, so I'll sort the keys before comparing rather than depend on insertion or dictionary order. The other assertions stay the same. If the menu doesn't refresh after the error, this test should fail, which pins down that the refresh happens.